The variable's XML export documents and names its two parameters as a nesting depth and a maximum depth. The value serializer actually uses them to choose which items of a collection value get written. The names and doc comment should say that plainly, so callers asking for a page of items pass the right values.

ToXml builds a Variable element carrying the variable's Path and hands its two integers to ValueSerializer.Serialize. The summary and the parameter names depth and maxDepth say those integers limit how deep nested values are written. The default for the second one, though, is ValueSerializer.DEFAULT_ENUMERABLE_COUNT, which names an item count, not a depth. That mismatch suggests the serializer treats the pair as a starting item index plus a number of items. I should confirm this against Serialize's own signature before touching anything. If it holds, renaming the parameters to startIndex and count and rewriting the summary to match is the honest fix. Behaviour stays exactly the same: the defaults keep their values, and the values are passed through in the same order.

The method is internal, so any caller that passes these arguments by name (depth: or maxDepth:) will stop compiling. I need to search the project for those call sites and update them. Positional callers keep working. There is no runtime change, so no new test is strictly required. Still, a test that pages through a collection with a nonzero startIndex and a small count would pin down the meaning the new names promise.